The weapon store code, and a few other scripts, wrap calls in casts that do nothing, like casting the result of Instantiate back to GameObject. This noise makes the code harder to read and hides which conversions actually matter. It should be tidied up without changing how buying guns or ammo behaves.

When a gun or ammo is bought, MissionWeaponStore calls Instantiate with _store.gunPrefab or _store.ammoPrefab at the matching show point, casts the result to GameObject, and deactivates it. The cast is probably redundant: if those prefab fields are declared as GameObject, Unity's generic Instantiate overload already returns GameObject. I still need to check the field types. If either is a plain Object, dropping the cast stops the build, so the compiler settles it. Switching to `as GameObject` would be just as pointless and would hide a type mismatch behind null. I'm dropping the cast.

The same cleanup covers the other scripts. GameManager has an `as GameObject` on the mission prefab. The enemy and helicopter health bars have (float) casts around the fillAmount division. Destroyables has (bool) casts on GetComponent, which Unity objects already convert implicitly. For the fillAmount lines I need to confirm that currentHealth, health, currentPower and power are floats. The old cast wraps the whole quotient, so it never prevented integer division, and removing it leaves the result unchanged either way. Behaviour should not change at all. A check should confirm that a bought gun or ammo still appears inactive at its show point with the show point's rotation.